The capitalization check's setup notice always asks the user to set up the uncapitalized styles inventory, even when it is already set up. The notice should name only the inventories that still need setup, so users aren't sent to redo work they've finished.

Right now the notice text is built from a list of setup commands. The mixed capitalization and sentence capitalization commands are added only when their checks are not SetupComplete. The uncapitalized styles command is added every time, and the comment explains why: it keeps the list non-empty so commands[0] is always valid. The side effect is that a project with the styles inventory already done is still told to set it up. The test I want loads Matthew with a mixed-case word and runs only CapitalizationCheck. It then checks the non-verse notices: exactly one should mention "Mixed capitalization'", and none should contain "followed by lowercase", which is probably part of the styles command's wording.

The fix is to put the styles command behind its own SetupComplete guard, the same way as the other two. That drops the only thing that kept the list from being empty. My reading is that this text is asked for only while some part of the check is not set up, so at least one command is always present. I still need to confirm that the callers behave that way. If they do, a plain commands[0] is enough, and a comment should record that assumption. The joining for three commands ("A, B and C") and for two ("A and B") stays as it is, and a single command is returned on its own.